The connection-state manager in Ixnemex.Best.Managers has a using block cluttered with commented-out using directives. These include Ixnemex.Configuration, Ixnemex.Datalog.Livelog, Ixnemex.Device.IO.Serial and several type aliases. The dead lines make it hard to see which namespaces the file actually depends on, and they invite someone to re-enable imports that would not resolve. The using block should list only the directives in effect, so that it matches the cleanup going on across the other manager and view-model files. Behaviour must not change.

At the top of the file, the real using directives are interleaved with roughly two dozen commented-out ones. Examples are Ixnemex.Best.Common.Commands, Ixnemex.Common.Threading, Ixnemex.Core.Scripting.HostObjects, the Datalog Livelog and DataProvider namespaces, and the Device.IO Serial, Status and Telnet namespaces. After the System imports there are also three more: the Register and QuantityParameter aliases and a bare IO.Status. None of them affects compilation. They are only noise, and they suggest dependencies the file does not have. Some of these namespaces probably do not exist in this codebase at all, which is presumably why they were commented out.

I will delete the commented lines outright. Re-enabling them or leaving them with explanatory notes would be the wrong move. The live directives stay exactly as they are: Ixnemex.Best.Common.Extension, Ixnemex.Common.Collections, Ixnemex.Communication, Ixnemex.Datalog.Csv, Ixnemex.Device.DateTime, Ixnemex.Mapping.Mapping, Microsoft.Extensions.DependencyInjection and Logging, and the System and Windows ones. Because nothing active moves or disappears, name resolution in the class body is unaffected. One detail needs attention. The Register and QuantityParameter aliases were commented out, so any unqualified use of those names already resolves through the live imports, and removing the comments cannot change that binding.

This is part of a wider sweep. ProjectContext, the other Managers partials and the view models are getting the same treatment, and some stale commented code blocks there are being turned into one-line explanations. This file only needs its header trimmed. No behaviour changes, so no new test applies. The check is that the project builds without new warnings and that the existing connection tests still pass.